The proficiencies character page spells out its references to the character menu types with a `global::` prefix. No other code does this, and it makes the class declaration and the `CharacterMenu` property harder to read. These references should use the same plain qualified form as elsewhere in the codebase, and the page should behave exactly as it does now.

`ProficienciesMenu` lives in `Assets._OutGame`. It derives from `UICharacterMenuPage` and lazily fetches a `UICharacterMenu` component from `Control.Parent.gameObject`. All four references go through `global::_GUI._Daikon.Menu.Profile`. I want to drop the `global::` alias and write `_GUI._Daikon.Menu.Profile...` directly, as other code in the project probably already does. The getter's caching through `this.characterMenu` stays the same.

The catch is name lookup. Without `global::`, the compiler resolves `_GUI` starting from `Assets._OutGame` and then `Assets` before it reaches the root namespace. If a namespace or type named `_GUI` exists under either of those, it would shadow the root one and the build would break. I still need to check that no `Assets._GUI` or `Assets._OutGame._GUI` exists. I'm not adding a using directive, because the long name makes it clear where these types come from. Nothing else in this file needs to change. The check is that the project compiles, and that opening the proficiencies page still finds the parent `UICharacterMenu` and spends points as before.